The text fade-out alpha in the screen-effects text code wraps an already-float expression in an explicit float cast. Similar casts sit on slider values, frame times and rotation angles elsewhere. They add noise and hint at a type mismatch that isn't there. Please drop them without changing behaviour.

In the fade-out branch, alpha is 1.0f minus the time elapsed since fadeInTime_ + duration_, divided by fadeOutTime_, clamped at 0.0f by Math.Max. A zero fadeOutTime_ sets alpha to 0.0f. The 1.0f and 0.0f literals are float, and the field names suggest float fields. If so, the float overload of Math.Max is chosen and already returns float, so the (float) cast does nothing. I remove only the cast. The zero fade-out guard and the alpha applied to color_.A stay as they are.

One thing to check: if any of time_, fadeInTime_, duration_ or fadeOutTime_ is a double, removing the cast breaks the build. It would not fail silently. The same applies to the other places where I drop a cast: the slider Value properties, e.Time passed to Blink, and the angle a passed to AffineTransform.Rotation. Each needs a check that it is really float. Nothing should change at runtime, so a clean build is the main check. A simple test could confirm that alpha still falls from 1 to 0 over the fade-out and is 0 when fadeOutTime_ is zero.